Switching in and out of the cooking zone quickly leaves the spatula in the wrong state. If I leave Cooking while the spatula is still sliding and then come back, both slides run together and the spatula ends short of where it belongs. Even a single uninterrupted slide stops a little short of its end position. The spatula should always finish exactly at the end of the most recent move, however fast the player switches zones. The chopping and special counters have the same problem and need the same behaviour, so all counters feel consistent.

Right now HandleGameplayZoneChanged starts HandleSwitchFromCookingCounter or HandleSwitchToCookingCounter and keeps no handle to it. Both coroutines count on the single _MoveTime field and reset it to zero only after their loop ends. If a zone change arrives mid-slide, the old coroutine keeps running beside the new one. Each advances the same timer, so together they hit _TimeOfCookingMove early, and they write conflicting positions to the spatula. The existing comment already admits this. A second, smaller fault comes from each loop computing the lerp before it adds Time.deltaTime. The last frame drawn therefore uses a parameter below 1, and the spatula stops up to one frame's step short.

My fix is to keep the running coroutine in a new Coroutine field, _MoveRoutine. When a zone change involves Cooking, on either the previous or the new side, I stop that coroutine and set _MoveTime back to zero before starting the next slide. The reset has to live in the handler because a stopped coroutine never reaches its own reset line. I considered an "is moving" flag that ignores or queues new requests. That would still let the stale slide decide where the spatula lands. Stopping it means the latest request always wins. For the end position, I advance _MoveTime before computing the lerp, and Mathf.Min clamps the parameter to 1, so the final frame lands on the end transform.

Changes that don't touch Cooking leave any running slide alone, so unrelated zone switches don't disturb it. A change from Cooking to Cooking still slides out, because the leaving branch is checked first. The first call finds _MoveRoutine null and just starts. ChoppingCounter and SpecialCounter use the same shared-timer pattern and need the identical treatment, along with updated comments on their _MoveTime fields.

The test should use a long _TimeOfCookingMove, such as 3 seconds. It should trigger a leave and a re-entry in quick succession, wait past the move time, and then assert two things. The spatula must be active, and it must sit within a small distance of the expected end position. That pins down both the overlap fix and the landing-on-target fix.